The host scene's lagoon is too shallow: the player can't get fully under its surface, so swimming and the fog's underwater mode can't be tried or tested there. It should be deeper than the player is tall, so he swims and can look under. It should also lie west of the boat, leaving walkable shore before it.

Today the "Water" trigger box is centred at x -25, y -2.2 and is 40 by 2.4 by 80. That puts its top near y -1 and its east edge at x -5, and the comment places it off the island's corner. With only 2.4 units of depth the player can't get his head under the surface. So as far as the weather goes he is never underwater, and the fog never switches modes. I'll make the box 4.7 tall and keep its centre height at -2.2. That runs from about -4.55 up to about 0.15, deep enough to submerge and still shallow enough to swim up out of.

I'll also shift it west, centred at -30 and 36 wide, so its east edge is at x -12. That leaves the shore around x -8 dry and keeps the box clear of the boat, which probably sits near that edge. The weather test should start the player on that shore facing west and have him walk in. Under the water, the fog should be in underwater mode with its receiver active. After he looks up and swims, the sky fog should be back in Color mode with the player in the Swim state. For the player to spawn at once, the new-game cutscene has to be marked done. I'll rewrite the comment to match.